The SPIRITS_15 and SPIRITS_45 currency packs carry wrong item IDs. One ends with a stray trailing space, and the 45-pack is labelled "souls" instead of "spirits". Both IDs should match their pack names and market product IDs, so purchases and lookups resolve to the right pack.

Right now SPIRITS_15 has the item id "15_spirits " with a trailing space, while its PurchaseWithMarket uses "15_spirits". SPIRITS_45 has the item id "45_souls" even though its name is "45 spirits" and its market id is "45_spirits". Anything that looks a pack up by item id, or expects it to equal the market product id, will probably miss or pick the wrong entry. The trailing space is especially easy to overlook. I'm fixing the two string literals in place rather than deriving item ids from the market ids, because every other pack in this class spells its id out explicitly and I want to keep that pattern.

These ids are probably referenced elsewhere, for example in UI code, save data or code that grants currency. I still need to search the project for "45_souls" and the spaced variant, and either update those references or handle existing stored balances. A test should assert that each pack's ItemId matches its market product id and contains no surrounding whitespace.